Switching the designer's colour theme does not work. When a user picks any of the themes (Blue, Mars, Cooler, Dark, EnergyBlue, Light, Map), the theme dictionary is never applied to the tune grid. Instead the switch fails, because the theme resource address is built wrongly. Every theme choice should load its matching resource dictionary from the Web.WFDesign assembly and replace the grid's current theme, so users can change the look of the designer as the options promise. Nothing else about theme selection should behave differently.

The theme switch maps each ThemeNums value to a resource dictionary. It builds a Uri for the matching XAML under Common/Themes in the Web.WFDesign assembly, assigns it to theme.Source, and then puts that dictionary into slot 0 of GetTuneGrid().Resources.MergedDictionaries. The trouble is that every address is a full pack URI with the "pack://application:,,," scheme, yet each one is built with UriKind.Relative. A string with a scheme is not a relative URI, so the Uri constructor probably throws a UriFormatException before Source is ever set, and no theme can be applied.

The fix is to declare these strings as UriKind.Absolute. That matches what they really are, and the pack component path then resolves against the referenced assembly. The other way would be to drop the "pack://application:,,," prefix and keep UriKind.Relative, using "/Web.WFDesign;component/...". That also works in WPF, but the absolute form keeps the strings as they are and does not depend on how the relative base is resolved. So I change only the kind argument, in all seven branches, keeping them consistent. The paths, the case values and the assignment into MergedDictionaries[0] stay the same.

There are two edge cases. A theme number that matches no case still leaves theme.Source unset before the assignment, and this change leaves that as it is. Also, MergedDictionaries[0] has to exist already, which the existing code assumes. A test should set each theme value and check two things: that no exception is thrown, and that MergedDictionaries[0].Source equals the expected absolute pack URI. Ideally it should also check that a known resource key from that theme XAML resolves. The pack scheme has to be registered in the test process, for example by touching System.Windows.Application, or the Uri parsing will fail for other reasons.